The data-layer item classes such as KonstanteItem use the short automatic property syntax, and the older C# compiler the project still has to build with probably rejects it. The classes should compile there, with the same public properties and the same behaviour.

KonstanteItem declares ID, Kennung, Nummer, Bezeichnung, Wert and Steuerkonstante as automatic properties with public get and set. The internal constructor taking a DataRow probably fills them through those setters. An older language level does not support that syntax, and the view classes use the getter-only and private-set forms, the first of which is even newer. I give each property an explicit private backing field and write a trivial getter and setter.

I keep them as properties rather than turning them into public fields. Callers, grids or reflection-based binding probably rely on real properties, and the names, types and read/write access have to stay exactly as they are. The DataRow constructor can keep assigning through the setters. The view classes in other files need the same treatment. There, the get-only and private-set properties become plain getters, and the constructors write the fields directly. A test should build the project at the older language version and confirm that every KonstanteItem property still reads back what was written to it.